The plugin's automatic update step does not run the downloaded updater. The updater should start silently with the plugin archive as its argument, including when the updater's path contains spaces, so installed copies can pick up new versions without manual steps.

Right now the update code builds a hidden Process and sets StartInfo.FileName to the updater path wrapped in literal double quotes. Arguments gets the same quoting around the plugin archive path. FileName is not a command line, though. It names the executable to launch, and I think the embedded quote characters probably end up as part of the name that gets looked up. That would explain why the updater fails to start. Process already handles a path with spaces when it builds the actual command line, so my fix is to pass updaterFilePath as it is.

The quotes in Arguments stay, because that string really is command-line text and the archive path may contain spaces. A test, or a manual check, should launch the updater from a folder whose path has a space in it. It should confirm that the process starts hidden and receives the archive path as one argument.